StudentApplicationHandler.ashx writes out whatever file path the filename query string names, so a caller can fetch files from anywhere the process can read. It should only return student application files kept in the site's college folder, looked up by file name alone.

Today the handler sets the content type to image/jpg, reads filename from the query string, and passes it straight to Response.WriteFile. Whatever path arrives, absolute or relative, is what gets written. The existing test J7_StudentApplicationFile even relies on this: it sends an escaped absolute path to the dummy PNG under src/images. Instead of checking or rejecting certain inputs, I will take only the final name component with Path.GetFileName and prefix it with "~/college/". Any directory part the caller sends is dropped, and the lookup always lands in that one folder. Inputs that carry directory segments are therefore reduced to their last name rather than refused. Probably nothing else in the handler needs to change.

The test can no longer point at src/images. It has to copy dummyimg.png into src/college as Application.jpeg, overwriting any earlier copy, then request it by bare name. It should still check that the media type is image/jpg and that the returned bytes equal the PNG content.